Every UserDefinedDescriptiveDetail is supposed to carry field number 3. Right now the first one built in a process gets 3, the next gets 4, and the count keeps climbing. Records built later in a long-running process therefore come out with the wrong field number.

The class holds a private static uint _fldNum that starts at 3. The constructor assigns FieldNumber = _fldNum++, so every new instance bumps a counter shared by every detail in the process. That is the cause. The field number depends on how many details were built before, not on what the record is. The doc comment even says the count is never reset, so output drifts within a process and between tests that build several details. The fix is to assign _fldNum without incrementing it, so every detail gets 3, and to rewrite the summary comment to say so. I'm leaving the static field in place rather than swapping it for a literal, since it names the value in one spot.

A test should build several details one after another and check that each has FieldNumber 3. It should also confirm that the RecordType and Mnemonic assignments in the constructor still happen as before. Any tests that relied on the incrementing numbers need a look too.